When an advance is requested on the 31st of a 31-day month, the maximum allowed comes out above the month's net pay, because the 31st counts as a day beyond the active days. The maximum should never exceed the month's net pay. On the 31st it should allow exactly the net, less any advances already taken.

Today the maximum advance when deducting from the payslip is LiquidoPercibir times desde.TotalDays(diaFinAnticipo) over DiasActivos, rounded. A month is treated as having 30 active days. On the 31st the numerator probably reaches 31, so the ratio passes 1 and the advance can exceed the net. I cap the day count at DiasActivos with Math.Min. The ratio then tops out at 1, and every earlier day keeps its current proration. I'd rather clamp the count than clamp the result against LiquidoPercibir, because the comment explains the rule in days. I also update the comment to say so.

Later logic, such as the extra-pay branch, works on the result and is untouched. A test should calculate a 31-day month, July 2026 with a net of 2,322.50 over 30 active days. It should check that the 31st allows exactly the net. After a 500 advance on the 15th it should allow 1,822.50. At the end the test should remove that advance again.